When a monthly is sent back through the monthlies list action, the update sent to Tiba only re-submits the monthly's current details unchanged, so no pass-back flag is set. The action should mark the monthly as passed back so the system actually records the pass-back.

Right now the handler sets IsLoading, calls ExecuteCommand with TibaAction.UpdateMonthly, and builds the MonthlyDetails value inline by serializing the result of LoadMonthlyDetailsImpl(item.MonthlyID). Nothing in that object gets changed, so the update carries exactly what was loaded and the pass-back has no effect. If the load returns null, the code serializes null and still sends the update, which is probably not meaningful.

I'll pull the load out of the inline expression into a local. If it comes back null, I return early inside the try, so the finally still runs and isSuccess keeps whatever value it had. Otherwise I set PassBackFlag to "1" and serialize the changed object. I'm keeping this to this one call site and not changing LoadMonthlyDetailsImpl, because other callers probably need the details unmodified. A test should check two things: the serialized MonthlyDetails sent with UpdateMonthly has PassBackFlag "1", and a null load sends no update command.